This character's throw and super code compares the opponent's state machine against bare numbers. It forces the slammed opponent into 146, checks for 122 and 147 before making a falling opponent hittable again, and does so in several places. Readers have to remember what each number means, and a typo would silently break the throw or the juggle rules. Other characters are being cleaned up the same way. The checks here should name the opponent states they mean, and the throw and juggle behaviour must stay exactly as it is now.

Right now UpdateThrow forces the opponent into state 146 once. That happens while this character is in STATE_SLAM_THROW, from animation frame 8 onward, and only if the opponent isn't already in 146; otherwise the base UpdateThrow runs. The front throw also sends the opponent to 146 once animCurrentFrame reaches 20. UpdateSuperAttack and the later attack-progress branches each set opponent.canBeHit to true when the opponent is in 122 or 147, so falling or launched targets can still be hit. These numbers are the shared hit-reaction states, and this character's own state already has a name: STATE_SLAM_THROW is used right beside the bare 146.

I'll replace 146 with STATE_FALL_LAND, 122 with STATE_HIT_LAUNCHED and 147 with STATE_FALLING, using the same names the other characters' files use for these reactions. Defining private constants in this class would duplicate what the other character files share, and the values could drift apart. I'm assuming these constants live on a common base or constants class with exactly these values. That still needs checking, because a wrong value would change which opponents can be juggled, and the compiler won't notice. The order of the two checks in each condition doesn't matter, so I'll leave each one as it is.

Beyond the constants, nothing else in the logic changes. The frame thresholds (8 and 20), the else path into base.UpdateThrow, and the progressFrontThrow assignment all stay the same. A test should confirm that, after frame 8 of the slam throw, the opponent enters the fall-land state exactly once and the base update resumes. It should also confirm that an opponent in the launched or falling state becomes hittable during the super's steps. Comparing the constant values against 146, 122 and 147 would catch any mismatch.